The post-consultation payment screen has a search box, but its test never types into it. We want the test to show that searching a registered patient with nothing to pay lists no cards, and searching a patient with a payment due shows exactly that card.

Today the test registers "BRUNO COSTA" among other patients, opens frmPosConsulta and takes the PainelProdutos flow panel. It then expects a single PagamentoConsulta card for "ANA PAULA" showing the formatted total of 10000. Nothing touches txtProcurar, so the filter could list every card and the test would still pass as long as ANA PAULA's card is the only one. The tricky case is Bruno. He exists as a patient but probably has no consultation awaiting payment. A search that matches patient names alone, rather than pending payments, could wrongly produce a card for him.

I'll drive the search through Ecra.Escrever on "txtProcurar", the same helper the tests use to type into controls. Typing "BRUNO" must leave the panel empty. Typing "ANA" must bring back exactly one card, and the existing Single() call and the name and total checks already pin that down. Running the Bruno query first also checks that a later search rebuilds the panel rather than keeping stale or empty results. Only the test changes.